When an install from the web starts, the client that fetches setup.exe into the destination media folder is never released once the download finishes. Separately, the log line saying a silent ini file exists in the installer location prints the path as empty or null, not the file that was actually found. Both should be fixed so resources are freed and the log is useful.

In the web-install path I build strVal by inserting "setup.exe" after the last slash of strValue. I then create a WebClient, set UseDefaultCredentials, and call DownloadFile into DestinationMediaPath. The client is never disposed. I want it released as soon as DownloadFile returns, and also when DownloadFile throws. A using block scoped around just the credential setup and the download does both. I keep the credentials and the target path exactly as they are.

The logging bug is simpler. The branch only runs when silentInIPath is null and File.Exists(strSilentIniPath) is true. The message concatenates silentInIPath, which is null at that point, so it always logs an empty path. It should log strSilentIniPath, the file that exists, before the assignment. Other files get similar cleanup of readers and registry keys, but they don't touch this code. A test should check that setup.exe still lands in DestinationMediaPath. It should also check that the log names strSilentIniPath when only the installer-location ini exists.